The updater has three rough edges. While it waits for the client to exit, it leaks the process handle it opens. After it has swapped in a new file, a leftover ".bak" that cannot be deleted makes the whole file replacement fail, even though the new file is already in place. It may also restart a client_exe that lies outside program_dir, and that can happen after the manifest was rejected. The wanted outcome: no leaked handle, a failed .bak cleanup that does not count as a failed swap, and a restart only of an executable inside program_dir.

In the wait-for-exit loop, the Process object from Process.GetProcessById is never disposed. It polls HasExited and WaitForExit(300) and checks the cancellation token on each pass, but the handle stays open until finalization. Wrapping it in a using block disposes it on every path: on normal exit, on the break, and when ThrowIfCancellationRequested throws. The existing comment says an ArgumentException from GetProcessById is treated as the client having already exited, and that still works, because the call stays at the top of the same try.

ReplaceSingleFile copies to ".new", moves the target to ".bak", then moves ".new" into place, and after that it deletes ".bak". That final File.Delete sits inside the outer try. If it throws, for example because something still has the old file locked, the outer catch runs its rollback, although the swap has in fact already succeeded. I want that delete wrapped in its own try with an empty catch, so a stuck .bak is simply left behind. The next run probably clears it before its own swap; the comment I add says so, and I should confirm the earlier part of the method really removes a stale .bak first. I also update the summary to say the .bak is deleted only "if it can be".

RestartClient only checks that client_exe is non-empty and exists. Close can call it even after the manifest was rejected, so it also needs to return when program_dir is blank or when IsPathWithinDirectory(client_exe, program_dir) is false. I reuse that existing helper rather than writing a new path comparison. Tests should check three things: a locked .bak leaves the new file in place with no rollback, RestartClient starts nothing when the exe is outside program_dir or program_dir is empty, and cancelling during the wait still throws.